In the game options menu, the music and sound-effects volume sliders are crossed. Dragging the music slider changes the stored sound-effects volume, and dragging the SFX slider changes the stored music volume. When the menu opens, each thumb is also drawn at the other setting's value. A player who turns music down ends up muting effects instead, and the slider positions do not match what they hear. Each slider should read and write only its own setting, both while dragging and when the menu first lays out its thumbs.

Right now the touch handler for the music track checks the touch position against the music rect and maps it to a clamped 0..1 fraction using _minMusicPosition, _maxMusicPosition and _thumbOffset. It then stores that fraction in _options.sfxVolume. It places _musicThumb by inverting the same mapping from sfxVolume. The SFX handler mirrors this: it uses the SFX bounds and _sfxThumb but writes and reads _options.musicVolume. So the geometry and the thumb object are correct in each branch. Only the option field is swapped. The layout code further down has the same swap: it puts the music thumb at sfxVolume and the SFX thumb at musicVolume. That is why the menu also opens showing the values reversed.

The fix is to name the right field in every place. Music handling uses musicVolume, and SFX handling uses sfxVolume. That applies to the assignment in each drag branch, the inverse position calculation right after it, and both lines in the initial layout. One alternative would be to swap the rects or thumbs instead of the fields. That would be wrong, because the rects, bounds and thumbs already match each other. Only the data binding is crossed. Fixing just the drag code would not be enough either. The layout would still draw each thumb from the other value, so the thumbs would jump when the menu reopens.

Whatever applies these values to the audio system probably reads musicVolume and sfxVolume by name. Once the binding is corrected, that code should get the right value with no change, but it still needs a look. Saved options from players who adjusted sliders under the bug will hold swapped values. I won't migrate them, because there is no way to tell which saves were affected. The clamp still keeps a touch outside the track ends at 0 or 1.

A test should set musicVolume and sfxVolume to clearly different values, lay out the menu, and check that each thumb's x matches its own value mapped through its own bounds. It should then simulate a touch on the music track and assert that only musicVolume changes. The same check should run for the SFX track.